The validation routines in the function-plotting dialogs track errors in a boolean called `valid`, which is set to true when a check fails and then negated on return. This inverted naming is confusing, so much so that the code carries a comment explaining it. Rename the flag so its meaning is obvious and the explanation is no longer needed. Behaviour must stay exactly the same.

In the dialog's overridden `Validate`, `valid` starts false. It flips to true when `txtXmin` or `txtXmax` fails its own `Validate`, when the x range is bad, or when `txtStep` fails. The method then returns `!valid`. The step check reads `if(!valid)` so that focus only moves to `txtStep` when no earlier field has failed, which means in practice "nothing has failed yet". The name says the opposite of what the flag holds, and that is why a comment was needed to explain it. The fix is to rename the flag to `invalid` and delete that comment. I'm keeping the focus comment. I could instead invert the flag (start true, set false on failure, return it directly), but every condition and assignment would then flip, which is riskier. A pure rename keeps each branch's logic the same.

The sibling dialog's validation method uses the same pattern with try/catch parsing and the same explanatory comment. I'll rename it the same way and trim that comment down to its focus remark. Tests should confirm that valid inputs still return true, that each failure returns false, and that focus still lands on the first bad field.